Clean up the redundant conversions and casts in the effect-playing code: a `ToString()` call on a value that is already a string, and an `as GameObject` after a generic `Instantiate`. The code should read clearly while behaving exactly as it does now.

In `PlayParticleEffect`, `resPath` is already declared as a string, yet the code calls `resPath.ToString().ToLower()` to build `itemName`. The extra `ToString()` only adds noise. Likewise, the asset is loaded with `LoadAsset<GameObject>`, so `GameObject.Instantiate(gameObject, effectInfo._parent)` resolves to the generic overload and already returns a GameObject. The trailing `as GameObject` can never change the result.

Dropping both keeps behaviour identical. A null `resPath` still throws, now from `ToLower()` rather than from `ToString()`. `itemName` is still the lowercased path passed to `ResourceManager.getInfoById`. I am not touching the surrounding logic or the loop over effect infos. Similar redundant casts elsewhere in the project are probably worth tidying in the same pass. Since this is purely cosmetic, a test only needs to confirm that effects still spawn under the right parent, at the expected local position and scale.